The wsMain web service client sits in the LanguageDownloader namespace, yet other parts of the view need it. It should live in a shared Calritro.View.Common.ws namespace. Callers then subscribe to its async completion events under Event-suffixed names, such as AddressSaveCompletedEvent, without depending on the LanguageDownloader area.

Right now OnAddressSaveOperationCompleted checks the AddressSaveCompleted event for null. It then casts the argument to InvokeCompletedEventArgs and raises the event with an AddressSaveCompletedEventArgs built from Results, Error, Cancelled and UserState. I am moving the whole wsMain partial class to Calritro.View.Common.ws. I am also giving the completion events an Event suffix, probably to avoid a name clash once the class is shared. I could keep the old names and add aliases instead, but a single consistent rename across every partial file is simpler.

The rename has to be applied the same way in every partial file: the namespace line, each null check and each raise. The event declarations and every subscriber elsewhere need a look so they match the new names. Some partial files repeat the class-level attributes, and those probably need reconciling. I am not touching the existing race between the null check and the raise, which read the event twice. A test should show that a subscriber to AddressSaveCompletedEvent receives all four values unchanged, and that a completion with no subscribers does nothing.